The SCM purchase order and query price list forms, and the sale order pick dialogs, still show their data in plain WinForms grids. They should use the DevExpress XtraGrid that the rest of the client uses, with Chinese column captions and only the 选择 tick column editable. The existing UI test must still open the last row's editor by double-click and confirm that the right record loads.

Today FrmScmList holds a DataGridView named grdList. It opens the editor from CellDoubleClick when RowIndex is at least 0, and it reads the current row through CurrentRow.DataBoundItem. The list forms are moving to a GridControl grdList whose main view is a GridView grvList. Double-click goes to grvList.DoubleClick, and the current row comes from GetFocusedDataRow. The test in this file still does the old thing: it fetches a DataGridView by "grdList", sets CurrentCell on the last row and calls OnCellDoubleClick. Once the field's type changes, that test will break.

So I am rewriting it against the new grid. I fetch grvList and set FocusedRowHandle to RowCount − 1, then read the id from GetFocusedDataRow() using the key column (po_id or qp_id). Double-clicking is the tricky part. The GridView has no public way to raise DoubleClick, so I look for the single DataGridView child inside the GridControl's Controls and call OnDoubleClick on it with EventArgs.Empty. That relies on how the grid control is built, which I probably need to check. After that the assertions are unchanged: the edit form of the expected type shows up in htForm, and its dataset's header row carries the same id. This pins down focus-to-editor routing for both list forms.